The lineup list in the heroes screen looks up the wrong component on its rows. The formation screen's slots are built from a different hero row item, so assigning the formation, clearing selection and refreshing a fielded hero fail. The lineup rows must work: dragging a hero onto a slot fields it, and the selected slot stays highlighted correctly.

HeroNewFormationList currently fetches HeroUpItem from each row in three places: when adding an item (to set its formation), in hideSelect, and when matching a hero by pid to call showCpi. The lineup panel now builds its rows as HeroInfoItem, with slots named slotN, fielded, empty or locked. So GetComponent<HeroUpItem> returns null, and each of those paths would throw. The fix is to look up HeroInfoItem throughout the list. That rests on HeroInfoItem exposing formation, hideSelect, info and showCpi, which I still need to confirm. I prefer switching the type over keeping both components on the prefab, because a duplicate row type would drift.

The drop handler in HeroHeadDrag resolves the target slot with GetComponentInParent. It needs the same type change, or drops onto slots find nothing. One edge case: empty or locked slots probably have no info, so the pid comparison may need a null check. A test should drag a hero onto an open slot. It should then check that the sethero request is sent with that pos and pid, that the slot shows the hero, and that the hero leaves the bench list.